When the reporting server fails while it is asked for the last stored view (for example an HTTP error with an empty body), or answers with just one character, stored views stop uploading instead of being retried on the next round. A bad or short answer should only skip that round, and uploading should resume once the server answers properly. We also need a test that proves it.

In dbUser, the last-view request only treats a ConnectionError as a failure. Any other result, including an HTTP 500, falls into the else branch. That branch reads downloadHandler.text and compares jsondata.Substring(0, 2) with "OK". The comment there already admits that Substring throws on a reply shorter than two characters, so an empty or one-character reply raises an exception inside the coroutine. Probably that ends the loop, and the skip-and-retry-after-the-30 s-wait path the comment promises never runs.

The smallest fix is a length guard, jsondata.Length > 2, before the prefix check. That sends short replies down the existing "skip this round" path. Since the reply must carry a separator and an id after "OK", a bare "OK" is also skipped, which matches the contract. I prefer this to a try/catch because the intended fallback already exists.

While I'm here, I'll dispose wwwx on each path so failed rounds don't leak requests, and switch the upgrade request to a using declaration. That part is tidying and not needed for the fix.

The test runs a local HttpListener that answers get_ref with "" and status 500, then "K", then "OK:0", and answers everything else with "OK". It logs one view and runs the engine loop until an upload request arrives. It asserts that the upload happens within the RunUntil limit and that get_ref was asked exactly three times, which pins down that both bad answers were survived and retried.